The call log details screen's view model has fallen out of step with the shared view-model and loader code, which has been reorganised. It needs to build and behave as before: the page shows its loader on arrival. Without this, the call log feature cannot ship with the rest.

Today OnNavigatedToAsync calls ShowLoader(isModal: false) before reading the navigation parameters. The shared loader call no longer takes that argument, and the plain ShowLoader() form is what fits now. The types this view model relies on probably now live under GalroNex.Pantheon.Core.Common.ViewModels, Core.Common.Utils and Models.Models.Common, so the file needs those namespaces imported. I am not going to add local wrappers or aliases to keep the old signature, because the other view models are being moved onto the same shared API. Invoice preferences drops showLoader: false from ProcessRequest in the same way, and it and the other view models pick up new imports of their own.

I still need to check what ShowLoader() does by default, since it may now show a modal loader where this page used a non-modal one. The existing rule stays unchanged: when CallLogItem is missing or null, CallLogDetails and Title keep their previous values. A test should confirm that navigating to the page shows the loader and later clears it, and that navigating with a null CallLogItem leaves the earlier details and title untouched.